The CRL manager has two faults when caching is on. First, if one scheduled refresh throws (for example, because a downloaded CRL can't be written to the store), the refresh timer is never restarted, so CRLs silently stop updating for the life of the process. Second, when a CDP URL is mapped to a cached file, an unrelated mapping entry whose file name matches the URL's last segment can replace that data, so the wrong CRL is returned. Refreshing should recover after a failure, and a URL's own mapped file should always win.

Timer_Elapsed runs with AutoReset off and calls UpdateCrls, then _crlRefreshTimer.Start(). If UpdateCrls throws, Start is never reached and the timer stays stopped for good. I wrap the call in try/finally so the restart always happens, and I update the summary comment to say a throwing refresh still restarts the timer. I considered catching and logging inside UpdateCrls, but the finally is the smallest fix that also covers failures I haven't foreseen. While in the mapping-file code, I also add a break after the matching Crl element is handled, so a later Crl element can't clear isFileInList again and cause a duplicate entry.

In the lookup, the filename fallback takes the _mapCrlFiles entry whose key is the URL's last segment. It currently runs even after a URL match and overwrites result.Data. So if issuer.crl is mapped to the URL .../testca.crl and a separate entry is named testca.crl, the other file wins. I gate the fallback on result.Data == null, which keeps it as a fallback only. No match at all still leaves Data null, which GetCrl treats as a cache miss.

One test maps issuer.crl to the testca.crl URL, adds a separate testca.crl entry that points elsewhere, and asserts the fresh bytes come back. The other uses a 1-second interval. It replaces the cached file with a directory so a refresh fails, waits for a second hit, then removes the directory and asserts the file reappears with the fresh content.